When the panda asks the bear to wave while it is heading back to the snow pile, the wave can fire before the bear's walk has begun, or while it is still turning. The bear should wave cleanly at the panda, then carry on to the shovelling place and resume shovelling.

In BearStateGoingShoveling, canWave is never cleared when the state starts, so a true value left over from an earlier pass can let a wave through while RotateTowardsSnowAndGo is still turning the bear. Later in the same coroutine, canWave is set and any pending waitingOpportunityToWaveAtPanda is served before the first path point is set and before LeanTween.move starts. If WaveAtPanda stops or takes over the current movement, as it probably does, it runs with nothing to stop. The walk then starts anyway, on top of the wave. I will clear canWave at the top of StartingState, and open the wave window only once LeanTween.move has been issued. BearStateGoingPlayBird needs the same reset at its start.

A test should load the bear's scene and let it shovel, sing with the bird and return it to the nest. It should then send AnimalWaveAtPanda to the watch zone. It should check that the bear plays BearShovelWave facing the panda and says hello once, and that it still reaches ShovelingPlace and picks up the shovel a second time.